Today only safety valves can be tested. Choosing a control valve or a shut-off valve leads nowhere. Operators need to run control-valve tests and shut-off-valve tests, including a choice of how shut-off leakage is detected, so that these valve types can be certified on the rig too.

At present the shared static state only holds the valve type, test type, station and the flow sensor to use. The valve selection only routes safety valves onward, to form_explanation. The new control-valve and shut-off menus, and the test screens behind them, need somewhere to leave their choices. That means the leakage detection method (pressure drop, bubble counter, drop counter or flowmeter), which row of c_registry.arraySensors (1-based) to read, and the flowmeter rows the control and shut-off tests switch to. They also need the test values, including the bubble/drop value and the count per minute.

I am putting these beside the existing statics, such as myTestType and FlowSensorToUse, instead of passing them through constructors. That matches how the screens already share state. The cost is that stale values linger between tests, so the menus should set every field before they open the test screen. The 1-based sensor index is easy to get wrong, so I am documenting it. A test should check that picking each valve type reaches the right next form. It should also check that the sensor and flowmeter rows chosen are the ones the test screen reads.